The screening award loop uses meaningless local names like item1 and item2 for the split award string and the created item. This makes the code hard to follow. Rename them to describe what they hold. Behaviour must stay exactly the same.

In UIScreening's award loop, each entry of aitem is split on commas into an array called item1. Its first four fields are parsed as genre, detail type, particular and level for ItemSetting.CreateItem, and the result is stored in item2. If item2 is non-null, its count is set to 1, it is passed to uip.Init with the COUNT show state, and FastSetClickDefault is called. The names suggest two items when one is really a string array of fields, so a reader has to trace the code to learn which is which. I'll call the array awardFields and the created item award, since this block fills an mScreeningAward slot.

This is a pure rename. The parsing, the indexes 0 to 3, the null check and the Init arguments all stay the same. The same kind of cleanup is happening in UITreasureHunting and UISkillPoint. No new test is needed. Existing behaviour, such as an award showing with count 1, should still hold, and the file should compile with no leftover references to the old names.